Connecting to the dedicated IP misbehaves when something goes wrong. If the in-use check, the session kill or the dial itself throws, the app still switches to the connecting state and dials the dedicated IP, so the user sees a connection attempt that should never have started. On the network error prompt, answering "Yes" to try again does not retry anything. Failures should be reported to the user, nothing should be dialled, and the UI should not be left stuck in a connecting state. Choosing "try again" should actually retry the connection.

The dedicated IP connect flow sits in a try with a catch(Exception) at the bottom. Today that catch is a full copy of the "P2P Connection Established" path. It sets IsConnecting, publishes OnLoginAttemptMessage, sets AtomModel.ConnectedTo to TVPN and ConnectedTo to Location, updates the flag and heading, and then awaits DialDedicatedIP. An inner catch of TalveTroCoreException rethrows into this same catch, so any failure in the in-use check, the session kill or the dial ends in a dial anyway. There is a second fault in the network error branch. After the Yes/No prompt, "Yes" only hits a bare return, and "No" falls out of the block and the method carries on.

I will replace the body of the outer catch so it reports the failure instead of dialling. It clears IsLoading and shows Resources.NetworkError in an OK message box. Resetting state needs care. The method leaves at the top when ConnectedTo is already TVPN, so if AtomModel.ConnectedTo is TVPN inside the catch, this call must have set it. Only in that case do I undo IsConnecting, AtomModel.IsConnecting, both ConnectedTo values and the status. If the exception came before that point, the state belongs to some earlier connection and stays as it is. The comment on the inner catch also needs updating so it says the outer catch does not dial.

For the prompt, "Yes" calls ConnectFromDedicatedIP again, and both answers then return. I prefer this to looping inside the method, because the retry passes through the same entry checks. That call probably re-enters this method, and whether it has to be awaited still needs a look. Each retry only happens after the user answers the prompt, so repeated retries are bounded by the user's own choices.

Tests should cover four cases. First, the in-use check throws: DialDedicatedIP is never reached, the error box appears, and IsConnecting and ConnectedTo end up false and None. Second, a failure after the state was set to TVPN: that state is rolled back. Third, a failure while an earlier connection's state is in place: that state is left alone. Fourth, the prompt: "Yes" triggers exactly one retry, and "No" returns without dialling.